When an object is exported from the open level into another level's template, it still belongs to the layer it had in the level it left. That layer keeps listing the object's GUID in Layers.lsx even though the object has moved to a different level. An exported object should leave its layer. The layer should be saved without it, and once the layer is empty, closing the level should raise the usual empty-layers warning.

Exporting calls ChangeLevel on the object. ChangeLevel sets each engine template's level and bank, calls the base ChangeLevel, and moves the object out of the file it was saved in. It never tells MLayerManager that the object is gone. The object therefore stays in the layer. Saving writes its GUID back into the Town level's Layers.lsx, and the layer never looks empty. My fix is to have ChangeLevel call MLayerManager.Instance.RemoveTemplate(this) right after base.ChangeLevel. I could instead filter by level when layers are saved. But the layer should know straight away, so the empty-layer check at unload sees the same state as the saved file.

The test opens Keep and selects the single light probe. It moves the probe into a new layer and saves. Then it exports the probe to Camp and saves again. The test should pin down three things. First, Town's Layers.lsx still names "New Layer 1", because the empty layer is kept. Second, that file no longer contains the probe's GUID. Third, WOPlugin.CanLevelUnload shows the empty-layers message box. I should also check that RemoveTemplate handles an object that is in no layer.